The ticket list and log panels should show the selected ticket in the preview pane through the ticket previewer module, sending it the same show-detail action the other modules use. The test that checks which panels get shown should also require the ticket list panel to appear.

Today the ticket panels route preview requests to "Ticket.Modules.Viewer" with the action "Ticket.Actions.ShowTicket". One panel builds its preview pane by looking up that module name and casting the result to UserControl. The log panel's OnFocusedRowChanged performs the same action through Actions.PerformAction. I am pointing both at "Ticket.Modules.Previewer" with "SHOW_DETAIL", which is probably the generic detail verb that previewers handle. Whatever is registered under the previewer name must be a UserControl, or the cast in the pane setup fails. I still need to check that registration and confirm it handles "SHOW_DETAIL".

In the client test, the loop over expected panel names checks each entry against the shown map. It lists "Ticket.Modules.LogPanel" but not "Ticket.Modules.ListPanel". I am adding the list panel beside the log panel, as Note and Task already have. That way the test requires the ticket list panel to be created and shown, and a failure to build its previewer pane surfaces as a missing entry.